The row-filling code that works out total quantity and case quantity for a grid line uses throwaway names such as im, lm, bb and cc. The same calculation elsewhere uses different but equally unclear names. A reader has to trace each value back to its cell to learn what it means. I want those locals named for what they hold, the same way across the forms, with behaviour left exactly as it is.

Right now the method adds cells 7 and 8 (sold plus free), divides by w, which is 1, and puts the result in im. Convert.ToInt32 rounds it into lm, and lm's string goes into cell 23. It then reads QtyCase from dt1.Rows[0][5] into qtyConv. The same sum divided by qtyConv gives bb, which is rounded into cc and stored in cell 24 as an int. The comments already say what these values are: a total quantity and a quantity in cases. So I'll rename them totalQty, roundedQty, caseQty and roundedCases. I'll use those same four names in the sister form that currently uses Q, BoxQty, BoxQty1 and BoxQty2, so the two read alike.

This is a rename only. I'm not touching the divide-by-one, the banker's rounding in Convert.ToInt32, or the DivideByZeroException when QtyCase is 0. The comments describe those and they stay as they are. Fixing them would change what gets stored, which is a separate question. I'll also check that the new names don't clash with other locals in the same method. Cell 23 still gets a string and cell 24 still gets an int. A test should check that quantities like 2.5 and 3.5 still end up as 2 and 4, and that 25 units at 12 per case still give 2.